Two faults in the write flow. First, marking MB type variables as modified crashes when an MB index in the loop range has no variable. Second, after a VVO write, a variable whose first item fails but whose second succeeds is wrongly reported as written. Skip missing MB variables, and treat a variable as written only if every one of its items succeeded.

In the first spot, the loop runs from 1 up to MaxMbCount + 1 and fetches GetVariable("MbType", "MB", i). It sets Status on the result without checking it. If an index has no MbType variable, this throws a null reference. That index could be the extra one past MaxMbCount or a gap in the list. A null check that skips the entry is enough, because there is nothing to mark. I'll keep the loop bounds as they are. Whether the +1 is intended probably deserves a separate look.

In the second spot, each variable has two items in writeList, and the loop sets status per item. A variable whose first item fails and second item succeeds ends up marked Modified, as if the write worked. The comment says the final status comes from the last item, which is exactly the flaw. I'll gather the variables that have any item with a nonzero VvoStatus into a HashSet before the loop. An item then counts as success only when its own status is 0 and its variable is not in that set. I'm not choosing to rely on item order, because that is fragile. I'll leave the failure branch below as it is. Tests should cover a null MbType entry and both orders of mixed success and failure.